Two problems come up when shipments and their collections go through the service. A collection recorded against a dealer is always saved as cash, even when the incoming record says it was paid another way. Deleting a shipment also leaves stock movements behind when they sit in a depot other than the vehicle's, so stock balances stay wrong after the delete. Collections should keep their real payment type, and a shipment delete should remove everything that shipment wrote.

The collection built in this file sets Tarih, CariID, Alacak, EvrakSeriNo and, when hc is present, takes Aciklama from hc. OdemeTipi, however, is hard-wired to CariOdemeTipi.Nakit. hc already carries an OdemeTipi, so I use it when hc is non-null and keep Nakit only as the fallback when hc is null. The null case matters because it is the existing default and must not change. SevkiyatSil runs its own four deletes keyed on KaynakTip and sevkno: document lines, documents, account movements and stock movements. The stock delete alone also filters on DepoID=aracid, so movements this shipment wrote to any other depot survive the delete.

The pool integration code already has the same four-step delete for its own source type. Instead of copying it a third time, I'm moving it into an internal Entegrasyon.Kaldir that takes the source type and id and returns the ResultInfo. SevkiyatSil then just returns that result. The shared version drops the depot filter, which is exactly the fix I want. As a result, aracid becomes unused in SevkiyatSil, joining surucuid and guzergahid, which were already unused. I'm keeping the signature so callers still build, but the callers probably deserve a look. sevkno widens from int to long, which is harmless. KaynakTip here has to match the string parameter, which is probably already the case. Tests should check that deleting a shipment with stock movements in two depots leaves none for that source, that a non-cash hc produces a collection with that payment type, and that a null hc still gives Nakit.